In the special-upgrade button script's SetUI method, the local that records whether an entry is unlocked is named UnlockNumb. The name suggests a count, but it only ever holds true or false. Anyone reading the lock/unlock branch below the switch has to trace back to learn that it is a flag copied from the Sp_N_bool arrays. The variable should be renamed so the name plainly says whether the entry is unlocked. Behaviour must stay exactly the same: the same level, the same lock objects shown or hidden, and the same result for every Type_.

Right now SetUI declares an int SetLvNumb and a bool UnlockNumb. It switches on Type_ from 0 to 4, reading the level from Sp_1 through Sp_5 at index Numb. It sets the flag from the matching Sp_N_bool entry. Later, when SetLvNumb is below DataBaseScript.instance.MAX_SPEACIAL_LV, it checks the flag to decide whether to deactivate OB_LOCK and OB_LOCK_IMG. The "Numb" suffix matches SetLvNumb, which really is a number. On a bool it misleads the reader, and that is the whole problem here.

I'm renaming the flag to Unlocked, which reads naturally in "if (Unlocked)". I'm also tempted to collapse each if/else into a direct assignment from the Sp_N_bool array, or to fold the five cases into one array lookup. That would be cleaner, but it changes the shape of the code and goes beyond a rename, so I'll keep the branches as they are and only swap the identifier. Every assignment and the one read in the MAX_SPEACIAL_LV branch must change together. If any use is missed, the file won't compile, so partial renames can't slip through silently. The variable is local to SetUI, so nothing outside this method depends on the name. Other files changing alongside this one probably don't touch it, though I should still grep for UnlockNumb across the project in case the same naming was copied elsewhere.

Edge cases stay as before. A Type_ outside 0 to 4 still leaves the level at 0 and the flag false, as the existing comment says. No logic moves, so a test only needs to pin down that lock visibility for each Type_ and each unlocked state matches the current behaviour. A compile check plus a quick pass through the special-upgrade screen with locked and unlocked entries should be enough.